Code across the project logs at level names such as DEBUG, Trace, Information, Fatal or CRITICAL that the log level enum does not know, so it does not build. These names should be accepted as the existing severities, and there should be a level that nothing ever logs. The JSON text log provider should also write to the configured log folder.

Today `Log.LogLevel` only has the core names like Transaction, Verbose, Info, Warning, Error, Exception and Wtf. Callers such as the image loading code pass `Log.LogLevel.DEBUG` to `ExceptionUtils.DoCatched`, and other parts use Trace, Release, Always and similar spellings. I could rename every call site. But the names are spread widely and mean the same thing as the existing levels. So I add them as aliases that share the value of the matching level, which keeps the existing severities unchanged. `Never` gets -1, below every level, so that no provider should log it. I still need to check that the providers compare levels numerically, so this holds.

One edge case is switches over `LogLevel`, such as the one in `DoCatched`. Aliases share values, so no switch may list both names of one level, or it fails to compile. `ToString` on an aliased value may also return either name, so nothing should rely on that text. In the logger setup I also pass `logPath` to `JsonTxtProvider.LogPath`. I set it after the swallowed try/catch, so it is set even when that block fails. Tests should check that each alias equals its target, that `Never` is below every other level, and that `LogPath` holds the configured folder after setup.